Turning a flat list of identified or named items into a tree fails when the parent references form a loop. An item whose parent chain comes back to itself, including an item that names itself as its own parent, makes the build recurse until the stack overflows and the process dies. Such data should not crash the tree build. The loop should be broken at the point where it closes, and the node there should become a root, the same way an unknown parent is handled today.

Both wrappers, the id-based one and the name-based one, build a node by first building its parent and then calling creator and relativizer. They stop only when Target is already cached, when there is no parent reference, or when the parent lookup returns null. Target is set only after the parent has been built, so it cannot stop a cycle. If A points to B and B points back to A, each Build call goes into the other without end. The comment in the id version already says that a cycle recurses forever.

My fix is a per-wrapper flag that is set while the parent build is running. If Build is entered again on a wrapper whose flag is set, it returns null. The caller in the loop then treats a null parent the same as a missing parent, so that node becomes a root. I clear the flag in a finally block so it is not left set if creator or relativizer throws further up the chain. This matches how unknown parents are already handled, and it needs no extra collections or changes to the signatures. I considered passing a visited set down through the recursion, but that would change every call and allocate memory for every node. I also considered throwing an exception, but that goes against the existing rule that bad parent data degrades to a root and does not fail.

There is one subtlety. The node that becomes the root is the one whose parent was still being built, so it is not always the node the caller started with. The cycle is cut where it closes. A self-parented node also becomes a root. Tests should cover a self-loop, a two-node and a three-node cycle, and a cycle with outside children hanging off it, for both collection types. They should check that the build finishes, that exactly one node in each cycle has no parent, and that shared parents are still single instances.